The generated T word is wrong whenever the tool number or the offset is 10 or more: that value is simply left out, so the line is too short or drops to a bare "T". The two numbers are also put out in the wrong order. The T word should always be the tool number followed by the offset, each as two digits (tool 3, offset 5 gives "T0305"; tool 12, offset 12 gives "T1212").

At each of the three places that build the tool-change line, `zero` starts empty. It gets `toolchg` with a leading "0" only when `toolchg` is below 10, then `reggrinder` the same way, and the result is prefixed with "T". The existing comment says outright that a value of 10 or more adds nothing. So tool 14 with offset 4 gives "T04" instead of four digits, and two values of 10 or more give just "T". The order is also backwards: `toolchg` comes first, but the machine wants the tool number (column 4, held in `reggrinder`) before the offset (column 3, held in `toolchg`). The old test used 2 and 2, so it could not catch either mistake.

I'll replace the conditional padding with `reggrinder.ToString("00") + toolchg.ToString("00")` in all three copies. That way every value is padded the same way and the order is fixed in one expression, instead of adding an else branch to each if. Values above 99 would give three digits, but I assume the inputs stay within two. In the test I'll change edit6 to 4 and edit7 to 14, so that one value is at least 10 and the two values differ. The expected line becomes "T0414", which checks both the padding and the order. I'll add a short comment there about the tool-then-offset rule.